The project does not build. Several partial `App` classes carry members from another app, and they reference namespaces and types that exist nowhere in this tree: master data, serial and user services, mocks, Core and Data. On top of that, more than one part declares the same `[XamlCompilation]` attribute. We need the app to compile again without throwing away the code it actually uses, such as the template-building helpers.

The `App` class is split across several partial files deriving from `Prism.Unity.PrismApplication`. This file pulls in usings such as `AlviLin.Device.Services.MasterData`, `AlviLin.Device.Mocks`, `AlviLin.Device.Core` and `AlviLin.Device.Data`. Its properties region, starting with `SettingsHelper`, belongs to another app whose types this tree lacks. The `[XamlCompilation]` attribute is also repeated on several partials of `App`, and that is probably an error because the attribute can appear only once per class.

I'll drop the usings that don't resolve and the attribute here. I'll wrap the foreign members, from the properties region up to just before the Templates region, in `#if LEFT_OUT`, with a comment saying why. This keeps the code readable for later salvage instead of deleting it. The Templates region stays compiled. The other `App` partials get the same treatment, so I still need to check that some compiled part calls `InitializeComponent` and supplies whatever `PrismApplication` requires to be overridden. The test is a clean build of the app project, with the template helpers still compiled.